The third-party API sync routines for posting and fetching data are getting a few extra options that other parts of the project need. The scheduled data sync service calls these routines in three places: the full periodic post, the incremental post, and the inbound get. It must keep doing exactly what it does today. None of the new behaviour should switch on during scheduled runs. The service still has to build and run against the updated routines, and its outbound and inbound syncs must go on sending and saving data as they do now.

Today the scheduled service starts each sync on its own thread. It does this through a delegate assigned to thSPost when that is null. Two delegates call ThirdPartyAPISync().PostMethodSync. The periodic full run passes a3s_outbound_periodically_path and a3sph_periodically_url, and the incremental run passes a3s_outbound_path and a3sph_url. Both calls end with two null arguments. A third delegate calls GetMethodSync with the content type, status row, ids, inbound path, URL and the save-process settings, ending with a3sph_save_process_name.

The need comes from the routines themselves. PostMethodSync is gaining one more trailing boolean. GetMethodSync is gaining two booleans and a string. These probably serve a caller other than the scheduled service. Without those options the scheduled call sites either fail to compile or depend on whatever defaults the signatures declare. I want the scheduled path to opt out of the new behaviour, so I pass false to the post calls, and false, false and an empty string to the get call.

I could declare the new parameters as optional with defaults and leave these call sites alone, which is what the existing trailing nulls might suggest. I prefer to pass the values at each call. That records at the call site that the scheduled service deliberately takes the old behaviour. It also keeps this code from silently changing if someone later edits a default in the routine. I pass an empty string rather than null for the new text argument. I still need to check that GetMethodSync treats an empty string as "not set", and does not try to use it as a path, tag or key.

Both post branches need the same treatment. It would be easy to update the periodic call and miss the incremental one, since the two differ only in path and URL. The delegates run on their own threads, so a wrong flag would not show up as an error in the scheduler. It would show up only in what gets posted or saved. Other callers of these two methods across the project also need a look. Any that should keep the old behaviour should pass the same neutral values, and the caller that wants the new options should be the only one passing true or a real string.

A test should pin down that a scheduled full run, a scheduled incremental run and a scheduled inbound get produce the same requests, files and saved records as before the signature change. Concretely, the new flags arriving as false and the new string as empty must leave the post batching by a3s_max_record_count_to_post, the row-by-row setting, the re-register setting and the get save-process handling untouched.